Two names in the cardboard selection code are misspelled. The timer field that triggers a periodic redisplay of the select box while the NOLO device is connected is called `refush`, and the prefab method `SetMessaage` has a doubled "a". Both should be spelled correctly so the code reads and searches clearly.

In `CardboardSelectBoxManager`, the private float `refush` counts up with `Time.deltaTime` while `NoloVR_Plugins.GetNoloConnectStatus(0)` is true. Once it exceeds 2.0f, it resets to zero and `ShowSelectBox()` runs. I want to rename it `refreshTime`, which says what it holds. Because it is private and used only in that block, the rename stays inside this class and the timing does not change.

The second misspelling is `SetMessaage`, a public method on `CardboardPrefab`. Renaming it to `SetMessage` breaks every caller, so the definition and the call in the list-building loop must change together. I should search the project for any other callers and for any inspector or SendMessage use of the old name, since string references would not fail at compile time. The parameter type `Cardbaord` and the field `cardbaord` are also misspelled, but I am leaving them alone to keep this change small. A successful compile plus unchanged behaviour of the select box is enough to confirm the change.